In the PvP begin-fight screen, a sound bank bundle that is already loaded is never found, because the lookup compares each loaded bundle's name against a full file path. The code then tries to load the same bundle again, and that fails. Separately, if the character preview fails to spawn, the screen throws. Both cases should be handled without errors.

Today PvP_BeginFightUI builds `path` from the platform directory plus `soundBankBundle.BundleName` and searches `AssetBundle.GetAllLoadedAssetBundles()` for a bundle whose `name` equals that path. A loaded bundle's name is probably the bundle name, not the full platform path, so the search never matches. The code then falls through to load the bundle a second time, which the existing comment already says fails. My fix is to compare against `soundBankBundle.BundleName` directly. I still need `path` for the actual load, so I keep it. AdditionalMenuUI has the same lookup, and it needs the same correction and its comment updated.

The second problem is in the preview spawn. The loop that moves each child `Canvas` onto the UI sorting layer runs even when `characterCloneGameObject` is null, and that throws. I wrap the loop in a Unity truthiness check so a destroyed object counts as missing too. I still store the possibly null result in `spawnedPrevisualisationObject[hard.index]`, since the code that reads that array probably expects a slot either way. A test should open the fight screen after another screen has already loaded the sound bank and confirm it reuses the bundle without error. It should also force the spawn to return null and confirm nothing throws.